ModalDialogManager and the other manager and GUI classes are full of casts that do nothing: results converted to the type they already have. They clutter the code and trigger redundant-cast warnings. We want them gone, with behaviour exactly as it is now.

In CreateDarknessOverlay, Resources.Load hands back an object, which I cast with "as GameObject" before passing it to GameObject.Instantiate. That inner cast must stay, because the variable is typed object. The outer cast on the result is probably redundant: with a GameObject argument, Instantiate should already return a GameObject through its generic overload. If Resources.Load finds nothing, the inner cast still yields null and Instantiate fails the same way as before. In the show-dialog path, mDialogComponent is assigned "dialog as DialogBase". I expect dialog is already typed as DialogBase or a subclass, so the plain assignment should compile. The compiler will confirm that, and I should not drop the cast if it doesn't.

The same cleanup belongs in PopupManager, CalloutManager (including mCallout), GuiBase and HeroSkillManager, where float and int casts are also redundant. Nothing functional should change. The check is a clean build, then opening a dialog, a popup and a callout to confirm their overlays still appear and are parented under the manager.